The comparison report export in DiskSpaceWindow no longer compiles. The expression that picks the sunburst or treemap comparison chart, so that export can capture its view, gives an error. The export should again capture whichever chart is on screen, or none.

The export code picks a chart from the saved view. If it is None, chartView is null. Otherwise a conditional picks between _comparisonSunburst and _comparisonTreemap, and CaptureExportView is then called on the result with ?. . The two fields are probably now of different concrete chart types. A conditional expression needs one type that both branches convert to. Because the result feeds straight into a member access, there is no target type to help, so the compiler cannot find a common type and rejects it. Declaring chartView as AnalysisChartControl? does not help, because the target type does not reach through the ?. call.

The simplest fix is to cast one branch to AnalysisChartControl?. That gives the conditional a base type that the other field converts to, and the rest stays as it is: the null when the chart mode is None, the ?. on a missing chart, and the canChart check. I could instead split this into an if/else or a switch, but the cast keeps the change small. I still need to confirm that both field types derive from AnalysisChartControl. A test should check that exporting with Sunburst captures the sunburst, Treemap captures the treemap, and None gives no chart.